The test that checks how an employee pay event is written to XML builds its own PAYEVNTEMP0002 object by hand and serializes it with a bare XmlSerializer. That is not how the application produces these payloads. The real path builds the employee payload from the Access-sourced employee views and serializes it with the shared SBR utility. The test should exercise that production path, so that it confirms the real output has the tns root and namespaces and leaves out amounts that were never specified.

Right now the test hand-builds a PAYEVNTEMP0002. It has one payee with payroll number E001 and a SuperannuationContribution where OrdinaryTimeEarningsA is left unspecified and the SG amount is marked specified at 100. It then serializes the object with a fresh XmlSerializer into a StringWriter, using PAYEVNTEMP0002NameSpaces.GetNameSpaces(), and checks the tns root and namespace declarations. This only proves that the generated class and its namespace helper behave when used directly. It says nothing about the object that PayEvnt0002Controller actually builds, or about the serializer call that code uses.

I want the payload to come from PayEvnt0002Controller.GeneratePayEvntEmpPayloadDb. I'll pass a PayEvnt0002EmpView whose PayeePayrollID is "E001", plus empty lists of ETP, allowance and deduction item views. Serialization will go through SbrUtils.SerializeToString with the same type and namespaces. That means adding usings for DorriRex.Controllers, SbrConnectUtilsLib, WebApiViewModels.SbrViewModels and System.Collections.Generic, and dropping System.IO and System.Xml.Serialization. I'm calling the static generator rather than standing up the controller because the generator is the unit that maps views to the payload. I still need to confirm it is static and accessible from the test project.

The edge case that matters is a mostly-empty view. Amount fields that are never set should come out with their Specified flags false and should not appear in the XML. Empty collections must not throw. I'll keep the existing root and namespace asserts. I also need to check that the later asserts about omitted amounts still hold. The hand-set 100 SG contribution no longer exists, so any assertion that relied on it may need adjusting to match what the generator emits.